The C# bindings for the dexmaker dx code classes have fallen out of step with each other. The `Form*` instruction-format classes are typed against an `InsnFormat` in the `Code.Form` namespace. The Java class they bind, as their own JNI field signatures say, is `com/google/dexmaker/dx/dex/code/InsnFormat`. `DalvCode` also declares its properties in a different style from the other binding members that are being aligned. I want the whole set to agree on types and declaration style and to compile together, so that users get one consistent API surface.

`DalvCode` today exposes a set of read-only properties: `CatchTypes`, `Catches`, `HasAnyCatches`, `HasLocals`, `HasPositions`, `InsnConstants`, `Insns`, `Locals` and `Positions`. Each is a plain `public` property whose getter carries a `Register` attribute naming the Java method, its JNI signature and a handler name. Each getter starts from a `const string __id` that combines the method name with the signature. The call mechanics sit behind that id, and the property declarations are the only part I am touching.

The surrounding binding work is moving everything in this library to one convention. The `Form*` classes (`Form10x`, `Form11n`, `Form11x`, `Form12x`, `Form20t`, `Form21c` and probably others) are being retargeted. They currently derive from and return `Com.Google.Dexmaker.DX.Dex.Code.Form.InsnFormat`. Their own `THE_ONE` lookups already use the signature `Lcom/google/dexmaker/dx/dex/code/InsnFormat;`, so the managed type belongs in `Com.Google.Dexmaker.DX.Dex.Code`. Alongside that, member declarations in the updated style carry the `unsafe` modifier. This is probably so that getter and method bodies can use pointer-based JNI argument passing without each one opting in separately. `DalvCode` is part of the same `Code` namespace and should match.

The fix I'm going with is to mark each of these nine properties `unsafe`, leaving their types, names, `Register` attributes and `__id` strings as they are. I could instead wrap only the bodies that need pointers in `unsafe` blocks, or skip the zero-argument getters, since they pass no arguments. Either choice would make `DalvCode` differ from the rest of the bindings, and later changes would then have to remember which members are special. Applying the modifier uniformly at the declaration keeps things predictable. It also changes nothing about the public contract: `unsafe` on a property does not alter its signature as seen by callers or by reflection.

The main thing I need to check is that the project compiling this file allows unsafe code. Without that setting, every one of these declarations becomes a compile error. That project setting is probably already in place if other bindings use the same style, but I'll look rather than assume. I also want the XML doc comments and the Metadata.xml XPath comments to stay attached to the right members. The return types `Java.Util.HashSet`, `CatchTable`, `DalvInsnList`, `LocalList` and `PositionList` must stay exactly as they are.

Beyond this file, the `InsnFormat` retargeting has to be complete. Every `Form*` class needs its base type and `TheOne` return type pointing at the `Code` namespace. Anything else that still references `Code.Form.InsnFormat` needs the same update, or the build will fail once that type goes away. Any other members in the `Code` namespace declared in the old style should also be checked, so the library ends up uniform rather than half-converted.

A test should pin down several things. The binding assembly builds. `DalvCode` still exposes the same nine properties with unchanged return types and `Register` metadata. Each `Form*` class's `TheOne` is typed as, and returns an instance assignable to, `Com.Google.Dexmaker.DX.Dex.Code.InsnFormat`. The JNI signature strings, both the `__id` constants and the `THE_ONE` field lookups, stay exactly as they are now, since the runtime lookup depends on them.